Comments across the order info classes and enums point readers to "009's OrderManager", "009's readers", "009's RefreshTotalsAsync" and similar, and one enum comment mentions "025". Nobody working in the code knows what 009 or 025 refers to, so the comments send people looking for something they cannot find. The comments should name the component they actually mean, such as OrderManager, RefreshTotalsAsync, SaveOrderItemsAsync, the stage-change action providers or the Estimates module, so that each comment explains where a property, column alias or enum member is used.

Many members in this file only exist because another component reads them. Examples are StatusId, IsDeleted, Sku, LCStatus, RefStatusId and PurchaseIndentItemId in the property enum, the isdeleted and refstatusid aliases in the select, and OriginalPrice in the doc comment. Each is tagged with a "009's" prefix. That prefix is an opaque label with no meaning a reader can act on. The useful part is what follows it: OrderManager, RefreshTotalsAsync, SaveOrderItemsAsync. So I will drop the prefix and keep the component name. Where a comment mentions "009's readers" or "009's claim lines", I will say "OrderManager's readers" and "OrderManager's claim lines", because those readers are probably the ones in OrderManager.

I am not rewriting the comments' substance, and I am not dropping them altogether. They still tell a maintainer why an odd alias exists, for example statusid selected again as isdeleted, or orderstatusid as refstatusid. Without that reason someone might remove the alias as redundant. The sibling files get the same treatment: the order status enums, the price-type enum, the approval-type enum, and the other info property lists. In the price-type enum the "025" reference becomes "the Estimates module". The stage-change comments become OrderStageChangeActionProvider and WorkOrderStageChangeActionProvider. Nothing else in those comments changes.

Every edit is confined to comments, so enum values, aliases and query text all stay exactly as they are. Aliases such as Confirmed = Active and Intiated = Draft keep their values. The one thing to check is that the select strings only change text after the `//` marker, so the SQL column list does not move. A build plus the existing order-item read tests should be enough. No new test is needed beyond confirming the generated select and the enum values are unchanged. I should also search the repository for any remaining "009's" or "025" markers in files not covered here.